A RedisLock built with the constructor that takes an IDatabase, settings and application lifetime has no lock factory, so LockedActionAsync fails on it. Locking should work no matter which constructor creates the instance, so callers holding only an IDatabase can still use locking.

Another constructor builds `_redlockFactory` through `RedLockFactory.Create(redlockPlexer)`. The constructor taking `IDatabase`, `RedisMessageBrokerSettings` and `IHostApplicationLifetime` sets only `_settings`, `_db` and `_applicationLifetime`. Its doc comment even admits that `LockedActionAsync` fails on an instance built this way. That trap is hidden to callers, and the comment only describes it.

An `IDatabase` exposes its connection through `db.Multiplexer`. I can wrap that connection in a single `RedLockMultiplexer`, put it in a list and pass the list to `RedLockFactory.Create`, the same call the other constructor uses. This keeps one code path for locking. I prefer it to a null check that throws a clearer error, because the instance then works. With only one multiplexer, Redlock falls back to single-node locking. That is probably fine, since the database already points at one connection. Once the fix is in place the warning comment is wrong and should go.

A test should build the lock through this constructor and check that `LockedActionAsync` takes the lock and runs the action.